The rule "a spawn cell holds a StartPoint object, every other cell holds nothing" is coded twice: once in the map loader and once in the WorldBuilder editor. The two copies can drift apart. The rule should live in one place so that loading and editing always give cells the same contents.

Right now the map loader in the Tanks map class builds each MapCell, calls setMode with the stored mode, and if the mode is SpawnTank it attaches a new StartPoint and increments m_nPlayers. WorldBuilder keeps its own private setCellKind helper. That helper clears the cell with delObject, sets the mode, and attaches a StartPoint for spawn cells. It is used when a cell is clicked and when the map is cleared. These are the same rule written twice, and only the editor's copy clears any previous object first.

I'll move the rule onto MapCell as a public setKind(CellMode) method. The loader and both editor call sites will use it, and the editor's helper goes away. Putting it on the cell is better than putting it in a static utility on the map, because the cell owns m_Object and cmMode. The player count stays in the loader and is still taken from cmMode after setKind. On a new cell, delObject is probably harmless, since it only nulls the object and sets the mode to Free. A test should check that setKind(SpawnTank) leaves a StartPoint, and that switching a spawn cell to any other kind leaves no object.